ProjectRunReport does not build against the current ReplicationTable API. It calls table helpers (IsCreatable, HasCounts, GetName) that the table type does not offer. The call that adds the always-present summary entries also cannot infer its element types. The report's data-table count and its list of named tables need to come from what a table actually exposes, so that the project compiles again and run reports stay correct.

The report fills its counts from the selected tables. It uses IsCreatable for the data-table count, TableCreation comparisons for the create and expect-existing counts, and HasCounts plus GetName for the list of table names. The neighbouring MetadataLoader code is being moved onto GetTableCreation, GetTargetName, GetSourceName, IsSelected and GetTableSettings. So I express both filters through that vocabulary rather than add thin wrappers back onto ReplicationTable. A table counts as a data table when its creation mode is not ExpectExisting. I spell that as ReplicationEngine.Options.TableCreation.ExpectExisting, the same way the loader does. It stays deliberately broader than the Recreate count that follows, so the existing comment about differing filters still holds. A table is named when GetTableSettings().Records has a value, and the name reported is GetSourceName(). That choice between source and target name is probably worth confirming against what consumers of TableNames expect.

The summary block passes a collection expression of pairs to AddRange, and the compiler apparently cannot infer the type arguments from it. I give AddRange explicit string, string type arguments instead of rewriting the entries as separate Add calls. This keeps the block intact.

A test should use a mix of Recreate, ExpectExisting and any other creation modes, and check that the data count differs from the create count as intended. It should also check that only tables with Records set appear in TableNames, keep their order, and use source names. Finally, the operation, label, outcome, error-count and start-time entries should still appear even when counts are zero.